The Note and Other field cases each spell out the same quoting and flattening by hand: line breaks and tabs in the box text are turned into spaces, then the result is quoted. Two copies of this logic can drift apart, so a fix to one might be missed in the other. Each case should state only what goes into its field, with the single-line quoting rule defined once. The file output must stay exactly as it is.

In the case 4 and case 5 branches, the field line is built from fieldName, fieldLabel, leRequired and a type letter, "N" or "O". Then the text of nNote or oHTML is passed through the same chain: "\r\n" becomes a space, then '\n' becomes a space, then '\t' becomes a space, and the result goes to Enquote. The order matters. Replacing "\r\n" first turns a Windows line break into one space rather than two, and any stray '\n' is still caught. Tabs have to go because tab is the field separator on the line. The chain is copied in two places, and the comment explaining it sits only above case 4.

I'll add a small private helper, EnquoteLine, beside Enquote. It applies the same replacements in the same order and then calls Enquote, and both cases call it. The explanation moves into the helper's summary, so the case 4 comment can shrink. I'm not folding the flattening into Enquote itself, because Enquote is probably used for single-line values elsewhere where this would be wasted work or would change meaning. Text that is empty, or that has a lone '\r', should come out exactly as before. A test should check that a note containing "a\r\nb\tc" gives the same quoted "a b c" field line it does now, for both the N and the O types.